After a disconnect during a fight, the wait ends and the client logs in again and re-enters the loaded map. The main role gets added to the map as a second object next to the fight role that already shows it. The main role should stay out of the map, as it does on a normal entry.

In CRoleManager, once a role is read and stored in m_oRole, any loaded map receives it through AddRole. Per the comment, this also runs when role is null. On a normal entry the main role stays out of the map, because its born servant, the fight role, stands for it there. But on reconnection the map is already loaded when the main role is read again, so the main role is added as well and shows up twice. I tighten that condition so the role is skipped when it equals CGameWorld.MainRole(). The null case still goes through as before, and other roles are untouched.

In the reconnection test in MoveTests, after the wait closes and the fight role exists, I run one more frame. Then I assert that CGameWorld.MainRole().IsExist() is false, and keep the checks that the map and the fighter are the same objects.